Several classes in the Carto and Geodatabase namespaces say they implement the geodatabase IClass interface, but the only IClass member they actually provide is Fields. Code that gets hold of one of these objects through IClass cannot read CLSID, EXTCLSID, Extension, ExtensionProperties, HasOID, Indexes or OIDFieldName. This breaks callers that inspect object-ID support, indexes or class extensions in a generic way. Every class that claims IClass should expose the full set of read-only IClass properties, and those properties should behave the way they do on the rest of the interop surface.

In this Carto class, the IDataset members are explicit extern properties marked InternalCall, and the same goes for IClass.Fields. Fields is the only IClass member the class implements. IClass also declares CLSID, EXTCLSID, Extension, ExtensionProperties, HasOID, Indexes and OIDFieldName, so the class does not fully satisfy its own interface declaration. Sibling classes in the Geodatabase namespace, and a feature-layer-style class in Carto, have the same gap. The fix therefore has to be applied across all of them, not just here.

I will add each missing getter as an explicit interface implementation, written in the same extern InternalCall style as Fields. Making them public virtual, as Category and Workspace are on some of the table classes, is the other option. I am not choosing it because it would add new public members to these classes and could collide with names that are already there. ITable.ExtensionProperties, for example, already exists explicitly on some of them. Explicit implementation keeps the class surface as it is and only fills in the interface.

The Carto file mixes IDataset-qualified names, IWorkspace, IName and similar, so I will fully qualify the interface as ESRI.ArcGIS.Geodatabase.IClass and rewrite Fields the same way for consistency. Full qualification also rules out any ambiguity with another IClass-named type that could be in scope in the Carto namespace. Return types follow the interface: UID for CLSID and EXTCLSID, object for Extension, IPropertySet for ExtensionProperties, bool for HasOID, IIndexes for Indexes, and string for OIDFieldName. All of them are getters only. On a few interface-typed returns the existing ITable members carry a MarshalAs Interface attribute. I should check whether the IClass declaration expects the same on ExtensionProperties and Indexes, because the signatures have to match what the interface declares.

Every other class that claims IClass needs the same set of members, and those other files still need checking. A compile-level test should pin this down: cast an instance of each affected class to IClass and access all eight properties, so that any missing or mismatched member fails the build. A reflection check would also help, confirming that the interface map for IClass has no unimplemented slots on each type.